When the contacts list is replaced with a new collection, the search-and-filter view keeps showing the first collection it was given. The view should follow whatever collection is currently assigned, so that loading a different set of contacts shows up in the filtered list.

In the constructor, CvsContacts is a CollectionViewSource whose Source is set once to the initial contacts collection, with ApplyFilter attached to Filter. The Contacts setter only swaps the backing field and raises a change notification for "Contacts", so the view source still wraps the old collection. Anything bound through the filtered view never sees the new data. The comment in the constructor even states this limitation.

The simplest fix is to reassign CvsContacts.Source inside the setter. That rebuilds the view over the new collection while keeping the existing Filter handler attached, rather than creating a new CollectionViewSource and re-wiring the filter. I also raise a change notification for "AllContacts". That property probably exposes the view, so bindings to it need to refresh. I still need to check what it actually returns. Assigning null is an edge case to keep in mind. The constructor comment gets updated to describe the new behaviour. A test should assign a second collection to Contacts and check that the filtered view lists its items, with the filter still applied.